In the browser's context menu, the "复制" (Copy) item selects all of the page's content, and the "全选" (Select All) item copies. The two actions are swapped, so users get the wrong action from either item. Each menu item should do what its label says.

Today 复制ToolStripMenuItem1_Click calls SelectAll() on the main frame of the selected tab's CefBrowser, and 全选ToolStripMenuItem1_Click calls Copy(). The handler names match their labels (copy and select all), so the fault is only in the bodies: the two frame calls are crossed. The fix is to swap them, so the copy handler calls Copy() and the select-all handler calls SelectAll(). I could instead rewire which handler each menu item's Click event uses in the designer. But that would leave each handler's name saying the opposite of what it does, so swapping the bodies is cleaner.

A second form has the same two handlers with the same swap, so it needs the identical correction. Both reach GetMainFrame() through ChromeTab.SelectedItem, and that path is unchanged. A manual check should pin it down: select some text, choose 复制, and confirm the clipboard holds it; choose 全选 and confirm the whole page becomes selected.